Several test classes each keep their own private copies of small lookups: the sprite name on a UI image, the text of the tip currently showing, and the list of nicknames read from the streaming-assets file. The copies have drifted. The battle tests' sprite lookup crashes on an image with no sprite, while the menu tests' version returns null. The nickname file path is spelled out in full at each use. These lookups should live once in the shared test world, and the battle tests should use that single version, so all suites read the UI the same way.

The battle tests define a private static `Sprite(path)` that finds the object through `World.Find`, takes its `Image` and returns `sprite.name`. It is used for card faces on the ending popup, the difficulty marks and heads on the enemy list, the gain button's title, and the prepare panel's card slots. One test also builds the nickname list inline: it reads `txt_nicknames.txt` from `StandIn.StreamingAssetsFolder` and splits it on commas. The menu tests have their own `Sprite` that does almost the same thing. The start tests repeat the nickname read. The card-screen and daily-reward tests each reach into `UIRoot/FxRoot/fx_tips/root/text` by hand to read a tip.

The trouble is not one broken feature but duplication that has already drifted. The battle copy dereferences `sprite` directly, so an image with no sprite throws a NullReferenceException in the helper. That points at the test code rather than at the assertion. The menu copy uses `?.` and lets the assertion report a null. The nickname path is repeated with fully qualified `System.IO` calls in more than one suite. If the file name or folder ever moves, each copy has to be found and fixed.

I'm putting these on `World`, next to the existing static `Text` and `Visible`. Every suite already goes through `World` for most of its UI reads, so the new lookups fit there. I keep the null-tolerant form of the sprite lookup, so a missing sprite fails as an ordinary equality mismatch in every suite. The tip reader becomes a general check for whether a named effect under FxRoot is currently active in the hierarchy, and the tip text comes from that. This keeps the card-screen behaviour of returning null when no tip shows. The daily-reward test gets the same behaviour for free, where before it read the text whether or not the tip was active.

A shared base class for the test classes would also remove the copies. But the suites already share `World`, and static members there avoid changing any class declarations. Extension methods on `GameObject` were another option, but every caller starts from a path string, so a path-taking static is the better fit.

In this file the work is mechanical. I delete the private `Sprite` and call `World.Sprite` at every former use, including the `D.DinosaurDatas[...].Card.name` comparisons in the enemy-card loop and the ternary that picks 5 or 10 times from the gain button title. The nickname list in the enemy-list test becomes `World.Nicknames()`. Elsewhere, the menu tests lose their copy and the `UnityEngine.UI` import it needed, the card-screen tests lose `Tip`, and the start and daily-reward tests switch over. While tidying `World` I also drop members nothing appears to use anymore: the `Output` writer, so `Run` writes to `TextWriter.Null`; `Show`; and the `saveDir` constructor argument, so calls like `new World(null, "3")` become `new World("3")`. I should search the rest of the project for other callers of those before removing them.

No new test is needed. The existing assertions are the check: the same sprite names, nickname membership and tip strings must still hold. The one visible difference is that a missing sprite in a battle test now shows up as an `Assert.Equal` failure against null instead of an exception. I'll run the whole suite to confirm nothing else leaned on the removed members.